On the batch product goods select page, moving items from the source list box to the target list box is unreliable. Adding selected items can give every new entry the same value, the guard against duplicates is unreliable, and whether anything moves depends on an unrelated `rqq` flag. Selected or all items should move into the target, each keeping its own value, with no duplicates.

The add-selected loop walks `sourceBox.Items`. For each selected item it makes a new `ListItem` using `sourceBox.SelectedValue`, which is only the first selected value, so in a multi-select every new entry carries that one value under different text. The duplicate check is `targetBox.Items.Contains(li)`. That is meant to stop the same item being added twice, but whether it catches the copies the page itself creates is doubtful. Comparing on `Value` with `FindByValue(li.Value) == null` says directly what "already there" means here. Both loops also require `rqq.ToString() == "0"`. That condition has nothing to do with whether an item belongs in the target, and it can silently block the whole transfer.

I use `li.Value` for the new item, switch both loops to `FindByValue`, and drop the `rqq` condition. I leave the rest of `rqq`'s handling alone, though its other uses probably still need a look. If two source items share a value, only the first gets added. Tests should check that a multi-select keeps each distinct value, that repeated clicks add no duplicates, and that both loops run whatever `rqq` holds.